The reply parsers in the Gx protocol code use names like `tempm`, `temmp` and `ae` for the bit view of the reply body and for the buffers that hold string and EPC bytes. The names say nothing about what they hold and look almost the same, so the tag/value decoding is hard to read and easy to misread when adding or checking a parameter. The locals should be renamed to say what they hold, the same way in every parser. Parsing behaviour and the public API must not change at all.

In this parser, once the reply passes the `cData.Length >= 3` check, the body is turned into a BitArray with `Util.ConvertByteArrayToBitArray`. The offset moves past the return-code byte, and the loop then reads an 8-bit tag and a value whose width depends on the tag. Tag 1 is an 8-bit OnOff. Tag 2 is a 16-bit length followed by that many ASCII bytes for serverIp. Tags 3 to 8 and 0xFF are 16-bit values. Every `Util.CalculateVal` call takes the BitArray by ref, along with the shared offset. The BitArray is called `tempm`, and the scratch array for the IP string is called `temmp`. Those two near-identical, meaningless names are the whole problem. Nothing about the decoding is wrong for this task.

The same pattern repeats in the sibling Gx parsers: the network-settings reply with its fixed 21-byte layout, the ESSID and hotspot replies with a 16-bit length and UTF-8 text, the single 32-bit param reply, and the one-byte on/off reply. In the EPC parser the byte buffer is named `ae`. I want one vocabulary everywhere. `dataBits` is the bit view of `cData`. `stringBytes` is the buffer copied out for a length-prefixed string. `epcBytes` is the EPC buffer. A reader moving between parsers should then see the same shape under the same names.

I could pull the repeated "read 16-bit length, copy bytes, decode, advance offset" sequence into a helper, since it shows up in at least three places. But that changes structure and would need its own review of the offset handling and encodings, which differ between ASCII and UTF-8. I keep this to a rename so it is obviously behaviour-neutral and easy to review. Any extraction can come later on top of readable names.

Renaming locals in C# carries one real hazard. A new name must not collide with a field, a parameter, or a local in an enclosing or sibling scope. C# rejects shadowing within a method, and all switch sections share one scope. `stringBytes` is declared inside the `if (length_Ip > 0)` block under case 0x02. I need to confirm no other case or enclosing block already declares that name; a member of these classes called `dataBits` would simply be hidden by the local, so no bare use could bind to it. The compiler catches the scope collisions, and a field with the same name would be hidden by the local rather than read, so I need not check each class for one. Passing by ref works the same with the new local name.

I also want the comments to stay accurate. They describe how the offset moves, the zero-length case that leaves the value unchanged, and the fixed read order. None of them name the old locals, so they carry over as they are. Other files in the project probably use the same `tempm` idiom and may need the same treatment, so I will search for it rather than assume these are the only ones.

Tests should show that nothing observable moved. For this parser, feed a body with a return-code byte and then tags 1 to 8 and 0xFF, including a non-empty IP string. Assert every field, and separately assert that a zero-length IP leaves ServerIp unchanged. For the others, decode a 21-byte network reply into its five dotted addresses, an ESSID or hotspot string, a 4-byte param, and an ASCII EPC. Run the same inputs before and after the rename and compare the outputs.